The family tab in settings (tab 3) only shows the guardian assistant, with no way to invite a trusted contact by name and address for all of the account's devices. It should show the same complete family section as page 5, including when signed out in preview mode.

Tab 3 of the settings calls Bereich() directly in two places. The first is when _katalog is set. The second is when it is null but Vorschau is on. Bereich() builds only the family content: alarms, open invitations, cared-for devices and the guardians of the own devices. I am adding a wrapper, Familienbereich, that adds a trusted-contacts card with name and email boxes and an invite button. It then sets the page content from Bereich(). Page 5 is switching to Familienbereich too. If tab 3 kept calling Bereich(), the settings would show a smaller family section than the page, so both branches here switch to Familienbereich.

I'm keeping Bereich() as the inner builder instead of putting the card into it. Its doc comment now describes it as the family page's content, and the wrapper owns the card. The signed-out, non-preview branch still shows only the "nicht angemeldet" card. A test should check that tab 3 shows the contacts card both when signed in and in preview. It should also check that signed-out without preview still shows the note.